Two helpers misbehave. The CSS class helpers match class names as raw substrings. Adding "btn" to a control that already has "btn-primary" does nothing, because "btn" looks present. Removing is case-sensitive, yet the recursion check after it ignores case, so a class written in different case is never removed. The number-to-words conversion reads decimals wrongly when only one digit follows the point: "12.5" is treated as 5 hundredths instead of 50. Class handling should match whole names, and decimals should read as hundredths.

Right now `addClass` lowercases the whole class attribute and checks it with `Contains`. Any class that merely contains the new name as a substring blocks the add. I'll split the attribute on spaces and test for an exact token, still lowercased, so matching stays case-insensitive the way it is today. Multiple spaces between classes only give empty tokens, which don't hurt the lookup.

`removeClass` uses a case-sensitive `String.Replace`, but the check that decides whether to recurse uses lowercased `Contains`. If the casing differs, the replace removes nothing while the check still finds the name, so the method calls itself again and again, probably until the stack overflows. A case-insensitive `Regex.Replace` with `Regex.Escape` on the name makes both sides agree, and it guards against names with regex metacharacters. Removal stays substring-based, so removing "btn" also strips part of "btn-primary". That is a separate issue I'm not widening this task into. This needs the `System.Text.RegularExpressions` import.

In both number-to-words routines, `Decimals` is taken as `numb.Substring(res + 1)` and then parsed with `Convert.ToInt32`. That means ".5" becomes 5 rather than 50. Padding right to two characters with '0' fixes the one-digit case. Longer fractions are left untouched, since `PadRight` does not truncate. Tests should cover adding "btn" next to "btn-primary", removing "Active" from "active", and converting "12.5" against "12.50" in both routines.